Some chat lines that carry colour tags, such as a red admin prefix, still show as raw markup, because rich text is not reliably switched on for them. Rich text should be applied on the next chat update instead. The pending backlog must stay bounded so that a burst of messages cannot grow it without limit.

Today the hooks turn rich text on when text is set on a TMP_Text. The existing test pins that once tagged text has been set, later plain text leaves richText on. That does not help an element whose tagged text arrives before the chat UI is ready for it. Probably the reliable point is the ClientChatSystem update. So I want tagged elements queued through Hooks.Queue and flipped to richText when ClientChatSystem.OnUpdate runs. This runs through a Harmony attribute patch. Plugin therefore needs harmony.PatchAll on its assembly as well as PatchInstaller.Install, or the patch never runs.

A queue that nothing drains would grow without end, so the backlog needs a cap. I pin two behaviours in tests. First, a queued element stays off until the chat update and is on afterwards. Second, after 201 elements are queued and one more follows, the next update turns on only the newest element, and every one of the 201 earlier ones stays off.